Several test classes repeat the same setup: start a local game server on a free port, connect the client under a test-specific name, then poll until it is connected or gives up. The tutorial tests carry their own copy. I want that setup to live in one shared place, so that a fix or timing change to connecting is made once for every test class.

Today TutorialTests builds a GameServer.Server with a silent Log in its field initializer. In the constructor it calls Start(0), connects OzTcpClient.instance under the name "tutorial" to server.Port, and sleeps 5 ms at a time until isConnected is true or 5 seconds pass. BattleTests does the same thing with "battle". Each copy can drift on its own. For example, neither one fails when the connection never comes up, and fixing that would need the same edit in each file. So I am adding a TestServer.Connect helper that returns the started server. The field stays readonly and is assigned in the constructor. The environment variable, Engine.Reset and Dialog.ClearAllWindow still run before it, as they do now. The other option is a shared base class, but a plain helper keeps IDisposable and the field as they are and asks for less.

The helper has to keep the silent logging, the port-0 start and the 5-second bound on waiting. It drops the per-class connect name, which the callers probably do not depend on, but I still need to check that. Dispose probably stops the server, and that should keep working on the returned instance. The existing tutorial tests passing unchanged is the main check.